The client report test for the 顾问报表 form depends on today's date because it builds work records with Date.Today.Year. It also covers only whole-hour records inside a single calendar year. It therefore gives different data from year to year, and it never checks how the report handles fractional hours or a statistics range that crosses New Year. I want the test to use fixed dates spanning December to January and durations that are not whole hours. It should pin down the totals, hourly rate, month chart, pie labels and cross-table columns, so that regressions in those paths fail reliably.

Right now the test adds two 工作记录 rows for 甲公司. They start on the 5th of January and February of the current year and last 60 and 120 minutes. It opens 顾问报表 and clicks 统计 without touching the date picker, then expects 3 hours, 1300 yuan and 433.3 yuan per hour. It also expects the first three month-chart points to be 1, 2 and 0, pie labels in whole hours, and a cross-table column built from Date.Today.Year. Everything about that data is whole-number and same-year, so the report's rounding and year handling are never exercised. The test's inputs also shift every January.

I'll give the records fixed dates: 咨询 on 2026-01-05 for 90 minutes and 诉讼代理 on 2025-12-05 for 150 minutes, with the same fees. Then I'll set DateTimePicker1 to 2025-12-01 before clicking 统计, so the December record lands inside the range explicitly and I don't depend on whatever default start the form picks. Total minutes are 240, so the labels should read 4 hours, 1300 yuan and 325 yuan per hour. The pie should show 1.5 and 2.5 hours at 37.5% and 62.5%, which checks that fractional hours survive into both legend and percentage.

For the month chart I'll check the tail of the points with Skip(10) and expect 0 then 2.5. That probably means the chart has one point per calendar month, with November empty and December holding the 150-minute record. I still need to confirm how the chart lays out points across a year boundary before relying on it. For the cross table, I'll assert that column 1 of 顾问报表_Table1 is named 2025年_12月_数量, which shows that months are ordered chronologically across the year change rather than by month number. Then the row check uses the 2026年_1月_数量 column together with 合计_工作时长 and 合计_数量. The expected rows are 咨询 1, 1.5, 1; 诉讼代理 0, 2.5, 1; and 合计 1, 4, 2.

If the report code currently truncates hours or drops the December record, it will have to be fixed so that these values come out as stated. I'll check that after running the test. The 导出 header assertion stays as it is. The other test files already use fixed dates, so this one fits that direction.